The loading screen manager decides between the small-phone scene variants (the "S" scenes and MainMenuSmallName) with a device-size check that can give a different answer than the one used when the app started. Scene variant choice should stay consistent with the layout chosen at startup.

Right now, when jumpScreenKind changes, the manager calls MobileLayer.isSamllPhone() to choose between MainMenuSmallName and the normal main menu, or between ChangjingName+jumpScreenKind+"S" and the regular scene. If that check is re-evaluated live, it can probably flip mid-session, for example on rotation or when the screen metrics change. Then a player who started with the large layout could be sent into a small scene, or the other way around. The choice should follow the classification made at initialization. MobileLayer is meant to expose that, and I use isInitSamllPhone in both branches.

I keep the odd spelling "Samll" so the call matches the existing naming. I still need to confirm that MobileLayer sets the init value before the first load runs, and look for other callers that pick scenes with the live check. A test should pin down that, once the initial classification is set, changing the current screen state leaves the chosen scene name unchanged for both the main menu and numbered scenes.